The test classes for turrets, mission actions and missions each carry their own copies of the same helpers. Each has a Gp accessor and an Until loop that waits in frames and real time, and two of them also repeat the mission setup. The copies have drifted apart in defaults and sleep behaviour. The tests should share one setup and one waiting helper so they stay consistent and are easier to maintain.

In TurretTests, Scene currently boots the game, starts a new Pilot game in ARC mode with the chosen difficulty, sets player.Mission to 1, builds MissionScene.Mission(1, 30) and runs two frames. That repeats what MissionTests.StartMission already does, except that StartMission fixes the difficulty at Easy and is private for a mission object. I'll make that overload internal and give it a difficulty parameter defaulting to Easy, so Scene becomes a single call followed by pausing the waves. Scene should keep the same wave pause as before.

TurretTests also has its own Until, with a 3000-frame default and a 2 ms sleep each frame, and its own Gp property. Both move into EngineTest as protected members, so I drop the local copies here. I pick the shared Until over the one in MissionTests because it takes a sleep argument. That changes the sleep here from 2 ms to a default of 1, which should still leave the dictionary's worker thread enough real time, though the turret tests that wait on words need a run to confirm it. The shared Gp reads TFEGP.Instance instead of SRSingleton<TFEGP>.Instance, so whether TFEGP.Instance returns the same object still needs a look. MissionActionTests previously defaulted to 600 frames, so it now passes 600 explicitly.